Several public methods on TransXml, including PCloseRalraRix, PShutDownWindows, PDownloadByStream, PReadClientAccVer2, PGetOnlineUseSign and PCompFileVersion, are not tied to the matching members of the SystemShare.ITransXml contract. Callers that hold the object only through that shared interface cannot reliably reach them, and the compiler does not check that the signatures still agree. Each of these methods should fulfil its ITransXml member explicitly so the interface and the class stay in step. The same holds for the related QueryData and TransData services against their own interfaces.

Today these TransXml methods are plain Public Functions with no Implements clause. PCloseRalraRix kills RalraRix processes. PShutDownWindows hands off to ReBootWindows. PDownloadByStream reads a file under Application.StartupPath. PReadClientAccVer2 loads account-set data, PGetOnlineUseSign returns SystemPara.bNetUse, and PCompFileVersion compares file versions. VB.NET does not map members to an interface by name. Unless each member carries an Implements clause for a SystemShare.ITransXml member, the class has no implementation for that member, so code that goes through the interface does not reach these methods. The cause is just the missing Implements binding.

I add an explicit Implements SystemShare.ITransXml clause to each of these signatures and leave the bodies and parameter lists alone. I could rename the methods or add thin wrapper methods, but wrappers would duplicate every member and drift over time. The interface names already match the method names, so binding in place is the smallest correct step. The class-level Implements for ITransXml still needs a look. I also need to check that every parameter type matches the interface exactly, such as the ByVal arrays and the return types, or the build will fail (Int32() and Integer() are the same type in VB.NET). The class probably has more ITransXml members that need the same treatment. The QueryData and TransData partial classes get the same treatment for IQueryData and ITransData, including members with Optional parameters, where the default values must match the interface declarations.

A test only needs to pin the wiring down. It should cast a TransXml instance to SystemShare.ITransXml and call a harmless member like PGetOnlineUseSign, which should return the same value as SystemPara.bNetUse. It should also call PCompFileVersion through the interface with matching inputs. Behaviour must stay the same whether a method is called directly or through the interface.